File downloads have two problems. When no connection can be obtained, the failed transfer is reported and requeued but still counts as running, which can block the retry. The running checksum over received chunks is also computed wrongly for every chunk. Both need fixing so failed downloads can retry cleanly and integrity checks match the actual data.

When `sock` comes back null, the code fires `TransferFinished` with `TransferFailedReason.Connection` and then requeues a new `FileDownloadObject` for the same session and file data. Nothing resets `_inprogress` on this path, so the object still looks busy. A listener or the queue that checks that flag probably treats it as an active transfer. I clear `_inprogress` first, before the event fires, so any handler reacting to the failure already sees an idle object. Other early-exit paths probably need the same check.

For each chunk, `Crc32Calc.GetCrcValue` is passed a hard-coded 8 as its second argument. That argument is probably the chunk's position in the file. A constant ties every chunk to the same place. By the time the checksum runs, `ci.Offset` appears to point past the chunk, so `ci.Offset - ci.ChunkSize` gives its start. I still need to confirm that `Offset` is the end position and not the start. Tests should check that a multi-chunk download's checksum matches a whole-file CRC, and that a null socket leaves `_inprogress` false when `TransferFinished` fires.